When an account has more than one address row in the selected city, the pending-bills list shows each bill several times, once per matching address. The same bill then appears repeatedly with the same amounts, which confuses adjustment entry. Each pending bill should appear only once, provided the account has at least one address in the chosen city.

Right now the query joins [10001_AddressInfoDetails] on ad.MasterName=a.Account and filters on ad.city=@Cities. That join multiplies rows: every address record for the account whose city equals @Cities produces its own copy of the bill, and the comment above the join even says so. The address table is only used as a filter, never projected into the select list, so the duplication has no purpose. I could add DISTINCT, but that would hide the fan-out rather than remove it and could interact oddly with the computed AlreadyAdjusted column. Grouping has the same problem. An EXISTS subquery correlated on a.Account and ad.city=@Cities expresses the real intent, "the account has some address in this city", and yields one row per bill naturally.

The rest of the WHERE clause stays as is: the inclusive BillDate<=@BillDate comparison and the repeated AlreadyAdjusted subquery guarding a remaining balance above zero are untouched, and no parameters change. The comment on the join should be rewritten to describe the new one-row-per-bill behaviour. A test should set up an account with two address rows in the same city and confirm a bill is returned once; an account with no address in that city should return no bills, and one with addresses only in other cities likewise.